The toolbar and tree-item code has fallen out of step with the config store, the command handler and the window hosts, which now use different member names. Several actions also do the wrong thing. The lock button unlocks the program instead of locking it. Connecting from the recent-servers list passes the entry's leading label to /server as if it were the host. The toolbar toggles should change the same settings the options dialog changes, and each tree item should still find the control that hosts it. The goal is for these toolbar actions and lookups to behave correctly again.

The connect button handler has three steps. If the session already has a DisplayName, it calls session.Reconnect with the stored option, name, port and password. Otherwise it takes the first item of the "RecentServers" group and sends "/server " followed by that item. If neither applies, it sends a bare "/server". The command handler now reconnects through session.Connect with the same four arguments, so I'll call Connect directly. Reconnect probably doesn't exist anymore, and that needs a check.

The recent-servers path is a real bug. Entries are stored as "label server port [password]", so prefixing the whole entry with "/server " makes the label the host. I'll cut everything up to and including the first space. If an entry has no space, IndexOf returns -1, the cut starts at 0, and the whole entry is sent. That fallback is reasonable for a bare host. The existing Count > 0 check still guards Items[0], and I'll extend the comment to describe the entry format.

The lock button is wrong as well. When Config.Sequence is 0 it sends "/config Restrict" so a restriction can be set up, which is right. For any other value it calls Owner.Unlock, so a lock button ends up unlocking. It should call Owner.Lock, and I'll fix the comment to match.

Most of the remaining work is following renames. The config setters the options dialog uses are SetVerticalPanelDocking and SetHorizontalPanelDocking. They replace SetTreeDock and SetPanelDock, and they also move the docks and splitters, so the four dock buttons keep working as before, including the branch that re-pushes an already pushed button. The toggle buttons have to point at the setters that exist now: SetTimeStamp, SetShowTree, SetShowNotify, SetShowIgnore, SetShowBrowser, SetShowFiles, SetShowTransfers, SetShowRaw, SetShowEvents, SetShowUrl, SetShowStatusBar, SetShowInTaskBar and SetTrayIcon. Several button field names don't describe what they now toggle. For example, ShowNamesButton drives the timestamp and TrayButton the URL panel. Whether a field is named for its image or for something older is unclear, so I'll leave the field names alone and fix only the wiring. A later rename would help readers.

The window hosts expose HostDock where they used to expose DockPane, so FocusHostForm for the list and links windows and most branches of ClientContext.GetControl move to HostDock. Three branches differ. The session branch returns View.tree, the channel branch View.Node, and the log branch ListPanel.tree. Those members have to be, or derive from, CALVOLIO.TabPageHost, and I still need to confirm that before relying on it. The options dialog refers to the owning control as Client, but this class stores it in the Irc field. Rather than renaming the field and changing every caller, I'll add a read-only Client property that returns Irc.

For tests, I'd cover the following:
- A recent entry "label host 6667 pw" produces "/server host 6667 pw".
- An entry with no space comes through unchanged.
- The lock button with a non-zero Sequence leaves the program locked.
- With Sequence 0 it issues the Restrict command.
- Each toggle button flips the same stored setting as its options-dialog checkbox.
- The dock buttons move BottomDock or RightDock to the requested side.
- GetControl returns a non-null host for session, channel, query, server, log and options items.
- Client returns the same object as Irc.